The example host does not prepare the environment the plug-in expects from a real installation. The plug-in reads the host's installation folder and icon from the current user's registry, and it expects a Lib folder under that installation folder. On a clean machine or under Mono none of this exists, so a run can fail before any connection is tried. The owner window passed to the callback may also lack a real handle. The host should set this environment up itself, with the folder chosen by a --RPSPath option, so example runs work from scratch.

At present the host fills its settings dictionary, works out the settle time, and right away calls CreateObject("clsCommunication_NET.clsCommunication"), before it queues any steps. Nothing writes the installation keys under HKCU\Software\RPS\Setup, and no Lib folder is made. The plug-in probably reads RPSPath and Icon from that key when it is built or when it starts up, and under Mono's file-backed registry the key is simply absent. The owner form is set up with mOwner.CreateControl(). For a form that has never been shown, that call probably does not create the native window, so the callback may still get IntPtr.Zero, which is the case the nearby comment says Mono's Form.Show(owner) rejects.

I am adding an RPSPath entry to the defaults, with the value "rps", so it can be overridden like any other --key value or from a settings file. Before the plug-in is created, I open or create Software\RPS\Setup. I store RPSPath as a full path, because a relative path would mean nothing to code running from another directory. I store Icon as an icon file next to the exe. Then I create the Lib folder under RPSPath. Directory.CreateDirectory and Path.GetFullPath resolve a relative value against the same current directory, so the folder ends up where the registry says it is. CreateDirectory also does nothing if the folder already exists, so running twice is fine.

The plug-in has to be created after the keys are written, so I move CreateObject and its "created:" line below the point where the steps are queued. The step lambdas capture comm, so I declare it as Nothing up front. VB lambdas capture the variable rather than its value, and no step runs before the assignment, so the later CreateObject call is what they see. For the owner I read mOwner.Handle, which forces the window to be created without showing it, and I pass the form on to HostCallback as before.

A test should set up the plug-in the same way: put RPSPath and Icon under that key, point RPSPath at a fresh directory that already has Lib in it, and then check that a connect runs through the handshake to EventSyncCheckEnd and that a shutdown ends with the panel's goodbye. If a test and the host share the same HKCU key, later writes replace earlier ones, so each run should write the key again before it creates the plug-in.